When a condition uses >, <, >= or <=, the property or the value it is compared with can be a decimal, for example 2.5 or 12.75. That comparison is parsed as a whole number, so it fails on decimals instead of evaluating. Ordering comparisons should work for decimal values as well as integers, so that rules over measured quantities can fire correctly.

Right now the ordering branches in this condition check call int.Parse on both PropValue.Trim() and Value.Trim() before comparing. Any property value or rule value that has a fractional part, such as 2.5, makes int.Parse throw. So a rule like "Area > 0.5" can never match. A decimal answer to an integer comparison breaks the same way. The equality branches above probably compare strings and are not affected, but I should confirm that.

The fix I want is to parse with double.Parse in all four branches (>, <, >=, <=). Every integer string still parses as a double, so existing integer rules give the same results, and decimals now work too. I'm not using decimal because double is enough for these thresholds and matches how other numeric results are likely produced. Two edge cases remain. Empty or non-numeric strings will still throw. double.Parse also depends on the current culture, so a decimal separator like "," could matter and may need an invariant culture later. A test should check that a decimal property compared against a decimal threshold matches under each operator. It should also check that the integer cases behave as before.